Pressing the guest login button while the game server is down reports the failed connection more than once. That duplicates error handling and any failure prompt the player sees. A failed connect should be reported exactly once, and a normal guest login afterwards should still work.

In LMNetworkManager's failed-connect branch, the code raises mConnectedEvent(false) and then calls Close(). It does not set mSendDisConected there. That flag probably guards the separate disconnect notification, so after the close the closed socket is most likely seen as a fresh disconnect and a second failure goes out. Rather than adding a new guard or changing Close() itself, which other paths still need a look for, I mark the disconnect as already reported with mSendDisConected = true right after Close(), on that one path only.

The test goes in the existing guest-login flow. It waits until the login buttons under mUIDownLoad/mContent appear, then subscribes to PBNetworkWrapper.mConnectEvent and counts false results. It stops the server, calls OnLoginGuest, and runs for 2 seconds. The count must be exactly 1, not zero and not more. Then it restarts the server, and the usual LoginAsGuest must still succeed, which shows the flag doesn't block a later connection.